Two engine-job behaviours need fixing and pinning down in tests.

First, the particle-system target job writes the system's duration every frame, even while the system is playing (it plays on awake). Changing the duration of a playing system logs an error. It should still set the lifetime from the distance to the target each frame, leave a playing system's duration unchanged, and log no error.

Second, the animator state callbacks are only tested on a transition that finishes in three frames. A longer crossfade is needed to show that frames in the middle of the transition only update.

Today the particle-system target job takes the world distance to its target and divides it by the speed, which gives 0.5s for a distance of 5 at 5×2 units/s. It splits that time into 0.35s of emission, written to main.duration, and 0.15s of lifetime, written to startLifetime. The system in the test plays on awake, and the engine reports an error when the duration of a playing system changes. So every frame the job logs that error, and the test has been asserting the result (0.35, then 0.7). The lifetime part is correct. The fault is writing the duration regardless of the system's state.

My fix is to skip the duration write while the system is playing, so the duration stays at what it was, 5 in the test. The lifetime is still written each frame. I could instead stop the system, set the duration and restart it, but that would restart emission every frame for a component whose job is to track a moving target. Leaving the duration alone is less intrusive. I still need to check what the job does when the system is not playing: writing the duration there is probably still allowed, and I want to keep that. The test should subscribe to Application.logMessageReceived and collect Error messages across both frames. It should then assert that the duration is unchanged, that the lifetime goes from 0.15 to 0.3 after the target moves, and that no errors were collected.

For the animator, the existing test crossfades into Jump over 0.1s at 30fps, which finishes on the third frame. It never exercises a frame that is neither the start nor the end of a transition. I want a 0.2s crossfade. The first two frames should stay as they are: an enter for the transition flag, then completed/exit of Run with enter of Jump. The third frame should log only update:Run.

After that I run the host through 0.2s. By then IsInTransition(0) must be false. Among the enter and exit events in that window, only enter:Jump should appear, and completed:Jump should follow it directly. I don't want to pin exact per-frame counts, because the number of frames needed to reach the target depends on step timing. That is why the test filters the log rather than comparing it whole.